Resources loaded from a web URL are registered under the URL exactly as the caller gives it, while the later lookup compares against a trimmed, lower-cased form. Differently cased or padded requests for the same resource miss the cache and load it again. Registration keys should match the form lookups use, consistently for file, embedded and web resources.

Right now the file path calls Register with the raw filename, the embedded path with the raw searchPattern, and the web path with the raw url. An existing comment admits the mismatch for web resources: FindExistingWebResource compares against a trimmed, lower-case URL, so only URLs that already arrive in that form are ever found again. Any other spelling registers a new pending resource and starts a second download. That defeats the point of registering before loading begins, which is meant to let concurrent requests share one pending instance.

I normalize the key at registration with Trim().ToLowerInvariant() so it matches what the lookup compares against. I do this in all three Register calls, not only the web one. The file and embedded lookups probably normalize the same way, but I still need to check those finders to confirm. I'll also rewrite the comment to say the key is stored in the lookup's form.

A test should register a URL with mixed case and surrounding spaces, then request it in another spelling. It should get back the same instance, including while that instance is still Pending. The same check applies to file and embedded keys.